The number controls take their signs, separators and currency symbol from the current thread culture, so their tests pass or fail depending on the machine's locale. One existing test switches to en-US by hand with a try/finally. The new NumberBox and ThemedNumericUpDown tests need the same pinning, and the culture must always be put back afterwards.

Today one list view test saves Thread.CurrentThread.CurrentCulture, sets en-US, and restores the saved culture in a finally block. The new NumberBox tests and the ThemedNumericUpDown test type keys like '.', ',', '-' and '$' and check the resulting text, so every one of them needs en-US. Copying that try/finally into each test adds noise, and any test that forgets the restore would leave a foreign culture on the thread for later tests.

This file already holds a small IDisposable that sets an environment variable and puts the old value back in Dispose. I'll add a sibling class, EnglishCulture, that records the previous CurrentCulture in a field, sets en-US in its constructor, and restores the old culture in Dispose. Tests can then wrap themselves in a using block. The list view test switches to it, so its Globalization and Threading usings move into this file. This only changes CurrentCulture, not CurrentUICulture, because the controls read their number symbols from CurrentCulture.